The cmdlet that builds a ShaSubMetricExporterMonitor ignores every parameter the caller passes. It returns a freshly constructed object with defaults only, so Description, DisplayName, Tags, Id, ExportedMetricSpec and the rest never reach the result. Validation runs on that empty object as well. It should check what the user actually asked for. The wanted outcome is that each parameter the user specifies is carried onto the output object before it is validated and returned. Parameters left unspecified should keep the model's defaults.

Right now ProcessRecord writes a debug line and creates a new ShaSubMetricExporterMonitor. It then casts the object to Resource and calls Validate on it straight away. Nothing the user bound is ever copied across. The cmdlet already tracks which parameters were supplied through the _XxxSpecified flags, so the information exists; it is simply never used. Sibling initializers for ShaSystemPluginProfile, Site and ShaMetricExporterMonitor have the same gap and get the same treatment.

I'll copy each property behind its own Specified check: Description, Self, DisplayName, Children, Tags, ResourceType, Revision, Id and ExportedMetricSpec. I could assign every property unconditionally, which would be shorter. That would overwrite model defaults with nulls or zero values when a parameter is omitted, and it would blur the difference between "not given" and "given as null". The Specified flags keep that difference, so an explicit null still goes through. The copying has to happen before the Validate call, so that validation sees the real values. I'm also dropping the unused using directives for EvteTo.Sdk.Util10Ps.Helpers and EvteTo.Binding.OpenApi.Util while I'm in the file.

A test should invoke the cmdlet with a subset of parameters. It should check that exactly those properties are set on the output and that the others keep their defaults. It should also pass a value that breaks validation and confirm the resulting validation error reflects that input. Before this fix the same input would have passed, because only the empty object was validated.